Every UI test class spells out its own copy of the click/type/wait script that takes a fresh client from the start screen, through account registration, server choice and character naming, into the lobby. GuildTests, OtherTests, SocialTests, KachaTests and SoldierTests each hold a private variant. These copies already differ in wait lengths, server frame and password. When the login flow or its timing changes, every copy has to be found and fixed. I want one shared way to reach the lobby. Each test should pass only what actually varies for it: the account name, the character name and the server.

Today GuildTests has a private static ToLobby(iAccount, iName). It returns a fixed array: a start wait, the start button, ID select and bind, typing the account and "secret1" twice, the set button, then SeverSelect/Frame_1, the newbie mask, the name entry, role one and the sort box, ending with "wait 30". The two guild-leader tests join that array with their own steps. Those steps begin by clicking Welcome/OkBtn twice. The other suites carry near-identical scripts with different waits, Frame_2 instead of Frame_1, and in SocialTests a different password. That drift is the real problem. No single copy is authoritative, so a change in the client's login timing breaks the suites unevenly.

The fix is to take the script out of the test classes and put it on the shared harness, GameRun, as GameRun.ToLobby(account, name, server). The server number is a parameter because the copies disagree on which SeverSelect frame they click. In GuildTests I delete the local helper and call GameRun.ToLobby("guildlead1", "Lead1", 1) and ("guildlead2", "Lead2", 1). I could keep a thin local wrapper the way OtherTests and SocialTests do. Here there are only two call sites and no added behaviour, so calling the shared method directly is simpler. The local Join stays, since it still concatenates the lobby prefix with each test's steps.

One edge case needs checking. The OtherTests and SocialTests copies include the Welcome/OkBtn clicks, but the guild tests click Welcome/OkBtn twice themselves right after the prefix. If the shared GameRun.ToLobby also closes the welcome pages, the guild tests would click a box that is already gone. I need to check what the shared sequence ends with and trim the guild steps if they overlap. The waits will probably change from this file's values too, so the timing-sensitive guild dumps need watching.

Alongside this, OtherTests and SoldierTests share a made-on-server player plus a shorter login. That pair becomes GameRun.MakePlayer and GameRun.sMadePlayerToLobby. KachaTests and SocialTests route through the new helper as well. The guild tests themselves should still pin down the same things: guild creation and the rival-guild contribution screen, now reached through the shared path.